The button for saving a password change is labelled "Feedback" because its text default copies the feedback label. It should say what it does, "Save Password", so users who change their password see an accurate button. It should also be overridable independently of the feedback text.

Right now TXT_SAVE_PASSWORD_CHANGE defaults to "Feedback", and its doc comment says it holds the same text as TXT_FEEDBACK and must be overridden separately. So by default the save button on the password-change screen is labelled "Feedback", which tells the user nothing about saving. The comment describes the copy as intended, but the label itself is wrong. I could make it follow TXT_FEEDBACK, but that keeps the wrong meaning. So I give it its own default, "Save Password", and drop the comment, since the two strings no longer share text.

Anything that sets TXT_FEEDBACK never relabelled this button, but code that sets TXT_SAVE_PASSWORD_CHANGE probably needs a look. So do any localisation or override code and the other changed files that may assign it. A test should check that the default is "Save Password" and that changing TXT_FEEDBACK leaves TXT_SAVE_PASSWORD_CHANGE untouched.